The scripted host's "key" command can press only one KeyCode per frame. Shortcuts such as Ctrl+Z cannot be written as a single command, so tests have to hold the modifier through Input directly around the call. Allow "key" to take several names joined with "+" (for example LeftControl+Z), all held together for one frame and then released.

Right now the "key" case parses p[1] as one KeyCode with Enum.Parse, ignoring case. It then queues one frame that sets the key down, also typing "\b" when the key is Backspace, and a second frame that releases it. A chord like LeftControl+Z fails to parse because the name contains "+". Test code such as the BLEED editor's CtrlKey helper works around this by calling Input.SetKey on LeftControl itself before and after game.Run. That only holds up because of how it happens to be timed next to the queued frames.

I will split p[1] on '+' and parse each part into a KeyCode array. The press frame loops over the array and sets every key down, keeping the Backspace text behaviour for each key. The release frame sets them all up. A single name gives an array of one, so existing scripts behave as before. A bad name still throws from Enum.Parse, which is the current behaviour. The header comment should document the NAME[+NAME] form. A test should check that LeftControl+Z is seen as both keys down on the same frame, and that plain "key Escape" still works.